IsOnline should fall back to the secondary test URL when the primary is blank or whitespace, not only when it is null. Today a blank primary is checked as-is, so a misconfigured value makes the helper report offline. Also, when the caller cancels a request, the resulting error should be recognisable as that caller's cancellation, not lumped in with HttpClient timeouts.

Right now IsOnline passes `_config.PrimaryTestUrl ?? _config.SecondaryTestUrl` to InternalCheckUrl. A primary of "" or spaces is non-null and goes through unchanged, and probably fails, even when a valid secondary exists. I'll switch the choice to string.IsNullOrWhiteSpace on the primary and update the comment to match. If both URLs are blank, the secondary is still passed on, so that case behaves no better than before.

For cancellation, the catch turns every exception into an Error result via ToResult. HttpClient reports both its own timeouts and caller cancellation as TaskCanceledException, so the two can't be told apart later. When the exception is an OperationCanceledException and the optional cancellationToken has IsCancellationRequested set, I'll wrap it in a fresh OperationCanceledException. It keeps the original message and inner exception and carries the caller's token. Because that wrapper is a plain OperationCanceledException and not a TaskCanceledException, the TaskCanceledException branch that logs "Timeout while checking online status" should then see only real timeouts. That path still needs a check, and I'll fix the comment there. Tests should cover three cases: a blank primary falls back to the secondary; a caller-cancelled request yields an OperationCanceledException whose CancellationToken is the caller's; and an HttpClient timeout with no cancelled token still gets the timeout handling.